The job notification hub runs only against SQL Server, because it uses SqlClient's connection, command, reader and query-notification dependency. The project now runs on MySQL/MariaDB. On that stack the hub has to keep sending routine job counts to clients and keep pushing their changes.

This file uses System.Data.SqlClient's SqlConnection, SqlCommand and SqlDataReader to read the job notification counts. It uses SqlDependency with OnChangeEventHandler, SqlNotificationEventArgs and SqlNotificationType to learn when those counts change. SqlClient cannot talk to MariaDB, and MariaDB has no query notifications, so the hub probably fails as soon as it connects.

I don't want to rewrite the hub body. I will keep its type names and point them, through using aliases, at MySqlConnector's MySqlConnection, MySqlCommand and MySqlDataReader and at the QueryNotifications counterparts. The other files already do the same for SqlCommand and SqlDependency. This works only if the QueryNotifications types match the SqlClient API the hub calls (the OnChange event, the Info/Type values, Start/Stop), and that still needs a look. The query text may need MySQL syntax too.

A test should connect to /signalr and call getRoutineJobNotifications. It should assert that recieveRoutineNotification carries the current counts in order. It should then update APP.JobNotification and check that a new message arrives with the changed count.